Several views and controls each carry their own copy of the same logic. Each one follows display-language changes only while it is loaded, so the static culture-changed event does not keep unloaded elements alive, and each catches up on a change made while it was unloaded. These copies should become one shared, consistent behavior so that future elements do not repeat or drift from it.

Today at least four places repeat the same pattern by hand: a measurement view, a control that calls UpdateLocalization, ListBoxEx, and ClinicalItemEnumView. Each one subscribes to LocalizableResourceCulture.CultureChanged and keeps an unloaded flag and the culture seen at unload. On Loaded it unsubscribes and resubscribes, so it never holds two subscriptions, and calls the handler if it was unloaded and the culture reference has changed since. On Unloaded it unsubscribes and records the culture. ListBoxEx keeps this state in fields, while the others keep it in closures.

I'll add a static helper on LocalizableResourceCulture itself that takes the element and the handler and keeps the flag and culture in closures. It sits beside the event and Culture, so it can use both directly. The first subscription still happens at once, before the first Loaded, and because the unloaded flag starts false the first load does not replay the handler. The catch-up call passes the element as sender with EventArgs.Empty. Some call sites used to pass their own sender and args, so I need to check that no handler relies on those. Tests should pin down three things: no handler runs after unload, exactly one runs after reload when the culture changed, and none runs when it did not.